When a sensor log file is shifted in time by renaming it (as the Log-1 page's shift does), loading still places it at the start time from the file's header line. The header keeps the old start, so the data lands at the wrong point. Loading should honour the date encoded in the file name.

Today the loader reads the start time only from the STARTDT field of the header with DateTime.Parse. The Log-1 page shifts a file by renaming it so the timestamp in the name changes, but it leaves the info line untouched. That means a re-dated file is still placed at its original start, offset by however much the user shifted it. Rewriting the header on every shift would also work, but the rename is what the shift does now, and the name is already parseable through FileItem.ParseFileName, which yields stDT. So I prefer the name's timestamp when parsing succeeds and fall back to the header when the name does not match the expected pattern. That keeps oddly named files loading as before.

A test should write a file whose header start is earlier than the movie start and rename it to carry the movie start. It should then check that data near the start reads the expected value. A related GPS merge fix lets the first record merge too, which is tested separately.